TimeLogger.LogTime does nothing today. Callers pass method names and enter/leave times, but nothing is ever reported, so there is no way to see where time goes. While the logger is switched on, each call should produce a readable line on the console.

Right now LogTime has an empty body. The bTurnedOn flag starts true, and TurnOn and its counterpart toggle it, but nothing reads the flag, so the switch has no effect. The doc comment admits as much. The fix is to check bTurnedOn inside LogTime and, when it is on, write one line with the current time, the method name, the enter and leave times, and the elapsed span (leaveTime - enterTime). I write to Console.Out instead of going through ErrorReporter's log files. Timing is diagnostic noise and should not be mixed into the error logs. Console output is also simple to capture with Console.SetOut.

The comment on bTurnedOn needs updating to describe the new behaviour. If leaveTime is earlier than enterTime, the span just prints as negative. A test should redirect Console.Out and check two things: with the logger on, one call produces exactly one line that contains the method name; after turning it off, nothing is written.